The test world that hosts the game scripts is missing the scene pieces the player uses to sense their surroundings. There is no roof to hide when the player walks under it, no ramp that locks vertical motion, no house interior that switches on at the entrance and off at the exit, and no deep water that kills the player. The base and the ocean also have no trigger volumes, so footstep surfaces can't change there. Zombies can't be tinted, and the boss can't pulse. The world needs all of these so the surroundings behaviour can be exercised end to end in a test.

Right now the world builder places a BaseManager in the badlands, builds the city, and adds an OceanManager on the coast. None of these have a collider, so a simulated Enter or Exit on them reaches nothing that behaves like a trigger. The badlands have no roof and no ramp. The city has no house interior with switches. The coast has no deadly water. On the player there is a CharacterController, Rigidbody, characterMove and an Animator, but nothing that reports velocity, nothing that notices roofs, and no PlayMakerFSM for a death script to signal. Zombies carry an Animator, Ai, Flasher and collider, but no renderer or Colorify.

The new surroundings test walks through each of these, and every step needs its object in the world. I give BaseManager and OceanManager trigger BoxColliders, since footstep sounds probably depend on which volume the player is in. I add a "Roof" object tagged "Roof" with a MeshRenderer and a trigger collider, so a roof detector on the player can toggle that renderer. A VerticalTrigger prop called "Ramp" covers the Y freeze. In the city I create an inactive "HouseInterior" and wire a TriggerGameObjectsOn entrance and a TriggerGameObjectsOff exit to it. On the coast a DeathTrigger "DeepWater" gets its playerFsm by looking up "Player" with GameObject.Find and taking its PlayMakerFSM. That lookup only works if the player already exists with that component when the coast is built. I still need to check that the player is created earlier in the build order. If not, the find returns null.

A companion change in the trigger dispatch now also passes the other collider to the player's own MonoBehaviours. That is what lets RoofDetector on the player react to the roof's collider, instead of the roof needing a script of its own. I prefer that to tagging the roof with a behaviour, because it matches how the game's own scripts are written. On the player I add CharacterControllerVelocity, RoofDetector and PlayMakerFSM. On zombies I add a SkinnedMeshRenderer and Colorify. The boss, which comes from Zombie, sets isPulsating on the Colorify it inherits.

The test should pin down several things. Footsteps should sound like concrete inside the base, dirt outside it, wood in the house and water in the ocean. The roof renderer should turn off on entry and come back on exit. The Rigidbody constraints should gain FreezePositionY on the ramp and lose it afterwards. The interior should appear and then be gone. Finally, the player FSM should receive "toDie" from the deep water.